The PrimitiveDataType members use inconsistent naming. Some are SCREAMING_CASE (INT, LONG, DATE_TIME, BOOLEAN), and other code uses terse forms like U8 and I8. The names are also easy to mix up; BYTE, for example, means signed. We want one clear, width-explicit PascalCase scheme: Int8, Uint8, Int32, Uint32, Int64, Float64, Bool, String, DateTime, Enum, Uri. Every switch and mapping should use it consistently.

The converter switches on schemaProperty.PrimitiveDataType using the old member names. INT yields an int single. LONG reads an int and widens it to long. UINT, DOUBLE, STRING and BOOLEAN map directly. DATE_TIME keeps the value as a string under the typeid "DateTime". ENUM requires exactly one typeid. Since the enum members themselves are being renamed, every case label here has to move to the new names: Int32, Int64, Uint32, Float64, DateTime, String, Bool and Enum. I'm doing a pure rename rather than adding aliases. Keeping both spellings would leave the confusion in place, and duplicate values would also clash as duplicate case labels in any switch that lists both spellings. Behaviour stays identical, including the int-widening for Int64 and the string storage for DateTime. I also update the comment that names LONG, so it doesn't describe a member that no longer exists.

Other places must follow. PrimitiveTypeInfo's EnumOfImpl mappings need updating, and so does its NameOf documentation, because the name is the member name and now yields "Int32" instead of "INT". Anything persisting or comparing those names probably needs a look. The size utility's array switch needs updating too. Tests should pin each schema type to its stored value and reported primitive type. DateTime should report String with the "DateTime" typeid. Enum should report Int32 under the enum's typeid. Int64 should come back as a long.